The radio-button handlers in the Voice2Text view models are named with a misspelling, "Chaneged" instead of "Changed". This makes them hard to search for and looks careless. They should be spelled correctly everywhere, and behaviour should stay exactly as it is.

In this view model, IsLatest, IsHistory and IsSpecific each subscribe to a private handler, OnTargetTypeChaneged, and pass their own TargetType. The handler fires on both check and uncheck, but only the checked button sets the target files. ConfirmSettingsViewModel has the same pattern with OnConfirmTargetTypeChaneged. The name is just a typo. Anyone grepping for "Changed" misses these handlers.

I'm only renaming, to OnTargetTypeChanged and OnConfirmTargetTypeChanged, and updating every subscription lambda that calls them. The bodies and their check/uncheck guarding stay untouched. Both methods are private, so call sites outside their own classes are unlikely. I'll still search the whole project for "Chaneged" to catch other uses, including any other file with the same misspelling. The build should confirm the rename is complete. Nothing new needs a test. Any existing tests on switching radio buttons should still show the target set once, for the checked type only.